On the kiosk on-screen keyboard, a digit typed after the user moves the caret into the middle of the text is always appended at the end. It should go in at the caret position. Separately, picking a suggested email completion sometimes deletes the wrong characters or leaves the caret in the wrong spot. The suggestion should replace the typed fragment at the end and put the caret at the end.

The number-entry branch does `UserEntry += number` and ignores `CurrentIndexOfCaret`, so a caret placed mid-text has no effect. I want to insert at the caret when it is a valid interior index (at least 0 and less than `UserEntry.Length`). Otherwise I keep appending, which covers a caret at the end, at -1, or beyond the text. The TelephoneNumber regex cleanup still runs afterwards. If it strips characters, the caret may end up stale, and the caret's advance after insertion needs a look in the rest of this method and the other files.

For the email suggestion, the removal starts at `CurrentIndexOfCaret - CheckEmailUserEnter.Length`. That is wrong whenever the caret isn't at the end, and it can go negative. The suggestion text always completes the trailing fragment, so I anchor the removal at `UserEntry.Length - CheckEmailUserEnter.Length`. `NextIndex` had a conditional that sometimes left the caret unchanged. I set `CurrentIndexOfCaret` and `NextIndex` to the new `UserEntry.Length`, matching `CurrentIndex`.

Tests should cover mid-string digit insertion, appending when the caret is at the end, and suggestion selection with the caret moved earlier in the text.